The resource classes in the API client are hard to read and maintain. UserProfileResource carries an empty static method with an unclear name, hard-codes "user" and "profile" when it builds its request, wraps arguments in casts that do nothing, and names its serialization stream parameter just b. Sibling classes such as FolderResource, UserResource and AlbumResource have the same issues. I want these classes cleaned up to a consistent, readable style without changing any runtime behaviour, serialized form or public constructor signature.

UserProfileResource has an empty public static method, jl, marked SpecialName and NoInlining. Its purpose is unclear from the name. It has two constructors, and the short one chains to the long one with explicitly cast nulls. The long one passes a new APIRequest.BuilderWithType built from the literals "user" and "profile", and casts that builder up to APIRequest.Builder. writeObject and readObject cast this to APIResource before calling resourceWriteObject and resourceReadObject, and name their stream parameter b. Nothing here is broken. It is noise that hides intent, and the same noise appears in the sibling resource classes.

I'll rename jl to __clinit, which says it is the static-initializer hook, the same as in FolderResource. I'll replace the two literals with API_TYPE and API_ACTION, following the pattern UserResource and AlbumResource use for their type strings. Those constants must hold exactly "user" and "profile", or the request path changes. The casts can go: a derived builder converts implicitly to the base parameter type, an untyped null binds to Map and List with no ambiguity, and base-class methods are reachable without casting this. One thing needs checking here. If UserProfileResource declares its own resourceWriteObject or resourceReadObject, or overloads the constructors so that a bare null becomes ambiguous, then dropping the casts changes which member is called. I'll also rename b to stream in both serialization methods and keep them symmetric, as the existing comment asks.

Because jl is public, I need to search for any callers before renaming it. The sibling classes get matching edits in the same pass. A test should check that both constructors still build the same request path as before, and that a UserProfileResource round-trips through Java serialization unchanged.